The rate-the-game prompt can pop up during the countdown before a race, even though it is meant to stay away from drives. It should wait until no race, drive or countdown is under way, so it never interrupts the start of a race.

The rate offer coroutine waits its delay, then loops until totalRPEarned reaches 10,000,000 and gameState is none of Race, DriveToRace or DriveFromRace. CountdownToRace is not in that list, so the prompt can appear just as the countdown begins. I'll add it to the existing set of blocked states rather than switch to a list of allowed idle states. That keeps the check in the same form as it already has, and it avoids accidentally blocking screens I haven't checked. One edge case remains: the state could change right after the loop exits. I'll accept that because the prompt probably shows at once.

Separately, the comment on the drive offer wait is wrong. The code gives the full minDriveOfferWait to maxDriveOfferWait range when noOfGameStarts == 1 or showedFirstOffer is set. So the faster wait applies to a later session's first offer, not to the first session, and I'll reword the comment to say that. A test should set RP above the threshold with the state set to CountdownToRace, confirm that no prompt appears, and then confirm that it appears after the state moves to a non-drive state.